When a shopping-cart or order label is rendered and one line item can't be resolved, the whole label comes out blank. The customer loses every other valid item along with the broken one. Bad entries should be skipped so the rest still render. The paging block should also run only when the pagination setting is exactly "0", not when it is missing or malformed.

In both item-rendering loops, each entry is split into shopsplit and a lookup is tried on one of two branches. When that lookup fails, the code returns string.Empty from the whole method. One stale or corrupt entry therefore discards all items already built and produces an empty label. The fix is to use continue in those four else branches. The failing entry is dropped, and the loop moves on to the next one before the [#Color] and [#Size] replacements touch it. Edge cases to consider: every item failing, which probably yields a label with no item rows rather than an error, and a bad item in the middle of the list. A test should put one unresolvable entry between valid ones and check that the valid ones still appear in order.

The paging check currently goes through TypeCon.StrToInt(WhetherPagination) == 0. That converter probably maps empty or non-numeric text to 0, so an unset value falls into the paging branch. I'll compare the raw string to "0" so only an explicit "0" takes the branch. A test should cover "0", "1", empty and garbage values.